The data-access layer for sales processes and sales process stages still calls the entity methods by their old names: reading a row into an object, writing an object's properties to the table, and setting up a key filter before a select. The entity classes now expose these operations under clearer names that say they work on the physical data object. This code needs to follow that naming so it builds and stays consistent with the rest of the data layer. Loading, inserting, updating, deleting and listing must behave exactly as they do today.

This data class wraps two table handles, m_pSalesProcessTbl and m_pSalesProcessStageTbl. For each entity type it does the same few things. It clears the table, sets up a key filter through a static helper on the entity, selects, and then reads the current row into a new object. For inserts and updates it asks the entity to write its properties into the table and then reads the stored row back. Three entity methods carry all of this: ReadData, SaveObjectProperties and the static InitFilterWithIdentityKeys. Each is used on both SalesProcess and SalesProcessStage.

The need is a rename. The old names are vague about which direction data moves and what it moves against. The entity side is getting names that spell this out: PopulateByPhysicalDataObject for reading a row into the object, WriteToPhysicalDataObject for writing properties into the table, and PopulatePhysicalDataObjectWithKeys for the key filter. Once the entities drop the old names, every call site here fails to compile, so this file has to move with them. The entity classes are another file I still need to update or check. Other data classes that call the same methods probably need the same treatment, and a project-wide search for the three old names will show them.

I could leave thin forwarding methods under the old names on the entities so this file doesn't have to change. I'd rather not. Two names for one operation is the kind of ambiguity the rename is meant to remove, and the callers are few and mechanical. So I change the call sites directly. The argument lists stay the same: the table handle, the isNew flag of true or false, the ref result flag, and the key string or m_key.ToString(). The return values are used the same way as before. The boolean from the read still gates adding to the lists, and the boolean from the write still gates the insert or update path.

The risky spots are the ones where the return value matters. The list loops add an item only when the read returns true. The insert and update paths throw MxMaAccessInsertException, or fall through to their else branches, based on the write's result. The new methods have to keep exactly the same return meaning, and the ref IsInserted and IsUpdated flags must still be set the same way. The filter helper keeps its ref signature on the table handle. If the entity side changed it to a non-ref parameter, these calls would break, so I'll confirm the signature matches. One stage loop builds a SalesProcessStage without calling InitializeProviders before reading. I keep that behaviour as it is and only rename the call.

Nothing else in this file should change. The locking, the Clear calls, the Select(0) and Select(1) calls, the EndSelect calls and the event-code check against 2007 all stay as they are. I won't touch the indentation quirk on the stage filter calls either, so the change stays a pure rename and is easy to review.

Tests should pin down behaviour, not names. Loading a sales process by key should return the same populated object. Listing processes and stages should return the same counts. Inserting should still read back the stored key, and updating should reflect the changed fields. A failed write should still reach the exception or else path. If existing tests cover this data class, running them unchanged is the main check, along with a clean build of every project that references the renamed entity methods.